The COM wrapper classes in Siemens.EldaNia cannot be subscribed to for the USB phone's events: hook changes, DTMF digits, function keys, speaker and line changes, errors and unknown events. Callers need to attach handlers directly on these classes, such as OnPhoneHook or OnPhoneDTMF, so they can react to the device.

This class has extern InternalCall methods such as SetState(PHONE_STATE, PHONE_STATE_ATTR), but it declares none of the _IUSBPhoneEvents events. Code holding an instance of the class therefore has nothing to attach a handler to. A caller could probably reach the connection point some other way, but the usual interop pattern is a _IUSBPhoneEvents_Event interface marked with ComEventInterface that points at an event provider. The runtime then routes add and remove calls through the provider's add_ and remove_ methods, and the coclass wrapper exposes the events as its own extern members.

So I am adding the seven events as public virtual extern members, using the _IUSBPhoneEvents_*EventHandler delegates. The same block goes into each sibling wrapper class. The new _IUSBPhoneEvents_Event interface and its provider implementation come alongside, and the provider's Release unadvises every sink helper. I still need to check whether each class's attributes declare _IUSBPhoneEvents as an event source, and that it implements _IUSBPhoneEvents_Event. A test should attach and detach a handler for each event without an exception, and should confirm that the sinks are unadvised once the provider is released.